Pseudo-elements cannot be used with the CSS extensions today. Calling element.Pseudo("::before"), window.GetPseudoElements, window.GetComputedStyleOfScript with a pseudo type, or the cascaded, default or raw computed style of a pseudo-element all throw NotSupportedException. The cascade now exists in the build, so these should work. A rule such as p.x::before { content: "x"; color: red } should style the host's ::before, and the pseudo-element should inherit from its host. The same pseudo-element object should come back for "::before" and ":before". Scripts that ask for getComputedStyle(el, "::before") need this, and so does anything that lists an element's generated boxes.

Right now every pseudo-element entry point in these extension classes throws, and the comments say the cascade is missing. It is no longer missing: GetComputedStyleOfScript already calls CssCascade.Compute for plain elements, and ComputeRawStyle builds a declaration from CssCascade.Cascade. The pieces exist. What is lacking is a pseudo-element the cascade can treat like an element, and selectors that can match one.

I plan to make the pseudo-element a real Element of the host's document that sits outside the tree, with its type as the local name. That lets CssCascade.Compute and Cascade take it unchanged. There are two alternatives: a separate pseudo-aware cascade path, or a side table of declarations keyed by type. Both would duplicate the whole cascade. Compute has to inherit from the host rather than from ParentElement, which is a small edit there. The selector side needs the simple selectors in front of a pseudo-element in a compound (p and .x in p.x::before) to test the host. The combinator walk in ComplexSelector also needs to continue from the host. A wrapping selector built in the parser seems the least invasive way to do the first part.

Pseudo should strip a leading "::" or ":". It should accept only the legacy four names, and PseudoElementSubjectVisitor.IsLegacyPseudoElement probably already answers that. For anything else, such as "::hover" or a type with no colon, it returns null. Identity matters, because the same object should come back for "::before" and ":before". I'll cache per element in a ConditionalWeakTable so the host's lifetime governs the cache. The inner map is a ConcurrentDictionary keyed by the normalised "::" plus the lower-cased name. Cloning and ParseSubtree make no sense on such a node, so they should throw a DomException.

GetComputedStyleOfScript should branch when the pseudo string starts with a colon. A type that isn't a pseudo-element gives an empty declaration, not an exception. A null or empty string keeps the current element path. GetPseudoElements takes either one type or all four. It keeps ::before and ::after only when their computed content is something other than none, normal or empty. To avoid computing style for every element, it first asks the style index whether anything may declare content for it. I need to check that GetIndex exposes MayDeclareContent. The list type is private: an index lookup with a bounds check, and a case-insensitive lookup by type.

The IPseudoElement style extensions map onto existing calls. The cascaded style reuses the body of ComputeRawStyle, which I'll pull into an internal GetCascadedStyle(styles, element) so both can share it. The default style is Compute over GetStyles(owner, true), and the raw computed style is Compute over GetStyles(owner). They rely on Owner being set, which it is because the pseudo-element is built from the host's document.

One edge case is a type given with odd casing. The cache key is lower-cased, but a list lookup by string compares ignoring case. Another is ::first-line and ::first-letter: they always appear in the full list, because nothing here lays text out.

The test should pin several things down. It should check that p.x::before picks up its own color and content, and that ::after inherits color from p while taking a width from a rule with a child combinator, body > p::after. That exercises the host redirect in ComplexSelector. The host p itself should stay unaffected, with color blue and content normal. It should also check that ":before" and "::before" give the same object, that "::hover" gives null, and that the full list holds ::before, ::first-line and ::first-letter but drops ::after, which has no content.